Bindings and listeners that subscribe to VoicesGroupIcon's PropertyChanged event cannot tell which property changed, because the event reports a callback's name instead of the property's. Each notification should carry the name of the dependency property that actually changed, matching the other ribbon icons.

VoicesGroupIcon routes its property changes through two static callbacks, OnValueChanged and a second one further down. Both call InvalidateVisual and then OnPropertyChanged with no argument. OnPropertyChanged probably fills in the caller's member name. If so, subscribers receive "OnValueChanged" or the other callback's name, and the property's name never appears. A listener filtering on a name like a brush or size property never sees its own name, so it has to treat every event as "something changed". Sibling icons have the same fault, sometimes with hard-coded callback names, and I'm fixing them all the same way.

A single shared callback serves many properties, so a fixed name or nameof can't be right. I'll pass e.Property.Name from the event args. That is the registered name, and it equals the CLR wrapper's name only if each registration uses that name, which I still need to check in the registrations. A test should set two different properties on a VoicesGroupIcon and assert that PropertyChangedEventArgs.PropertyName matches each one.